Billboard sprites that face the camera stop turning once the first such sprite in the scene is destroyed, so every remaining one freezes at its last rotation. After any sprite is destroyed, the others should keep following the camera.

Right now FaceCamera keeps a static hasCameraUpdateRoutine flag. The first instance to reach Start sets it and runs the UpdateCamera coroutine, which computes the shared rotation. Every instance, including that one, runs RotateToCamera, which copies the shared rotation onto its own transform. If the owning object is destroyed, its coroutine dies with it. The flag stays true, so no other instance ever starts UpdateCamera again and the rotation goes stale for everyone. A hand-off is better than giving each instance its own camera routine, because that would bring back per-sprite work.

My fix has each instance record whether it owns the routine. In OnDestroy, the owner clears the static flag. RotateToCamera checks the flag on each iteration, and the first instance that sees it cleared takes ownership and restarts UpdateCamera. For the test, I add a second sprite and step the engine. Then I destroy the first flat sprite, move the camera to (10,10,0) looking at the origin, and step again. The survivor's forward vector should then be close to Vector3.right.